In the order code, every place that looks up the open financial batch for the current org and org unit refers to FinancialBatches without qualification. The reference should be made unambiguous so that it always reaches the shared, global batch collection. Otherwise an ADJUSTMENT batch's date may not be found or applied consistently.

Right now this code calls FinancialBatches.Exists with BusinessContext.OrgId and OrgUnitId. If a batch exists and its BatchTypeCode, upper-cased, equals "ADJUSTMENT", the code takes that batch into oBatch. The bare name leaves the compiler to decide what FinancialBatches means from the enclosing namespace and imports. The OrderInfo namespace, or something imported into it, may well hold or soon hold a member with the same name. If so, the name becomes ambiguous or binds to the wrong thing. I want it to bind to the global collection every time, so I qualify it with [Global]. Renaming the collection or adding an alias would also remove the ambiguity, but [Global] does it with the least churn.

The logic stays the same. The same Exists check, the same case-insensitive "ADJUSTMENT" comparison and the same keying by org and org unit all remain. The same bare lookup appears in OrderTransfer, OrderMaster and several OrderInfo files, where the batch supplies BatchDate, dtMinDate, dtMaxDate or txnDate. I have to qualify each of those too, including the .Item calls, so nothing still resolves through the bare name. The main check is that the project compiles. A test should confirm that an ADJUSTMENT batch is still picked up here and that a non-adjustment batch is still ignored.